The test helpers drive the game by calling UI handler methods directly, such as picking a colony with SetCameraCliffBTN. That skips the on-screen buttons, so broken button wiring goes unnoticed. Tests should instead press the shown buttons by name, the way a player would.

Right now World.Construct selects the colony by calling ui.SetCameraCliffBTN with the colony's index in TerraFuncLink. That goes straight to the handler, so it would still pass if the TerraBtn buttons were never given that listener. I want one small helper in World, Click(name), that finds the active GameObject by name and invokes its Button's onClick. Construct then presses "TerraBtn" plus the index. The tests and Program can use the same helper for Mode0–2, ModeOK, Menu_Play and the Slot buttons. I prefer this to keeping direct handler calls because the listeners are the thing under test.

GameObject.Find only sees active objects. So Click fails with a null reference if the button is hidden, for example the slots window before Menu_Play opens it. That failure is useful. The scene setup probably still needs a look to confirm that the TerraBtn objects carry Buttons with listeners. A test should show that Construct still builds on a non-first colony when going through the button.